The request context interface exposes its core operations under cryptic names (lo, lG, lM, le), so every Google Sheets operation reads as guesswork. Those members should carry descriptive names that say what they do, so operations are easier to read, review and maintain.

In this file, the resize request and the Dispatch helper both call lo() on the request context to get a fresh Item, then ErrorContext.az copies input into it. Elsewhere, lG() supplies the input item, lM() the output row, and le() pushes that row out. Going by usage, I'm renaming these on IRequestContext to NewItem, GetInputItem, GetOutputItem and PushOutput. A rename only, with no behaviour change: the same objects flow through az, YT and CopyParameters. Other odd names like YT, HY, ar and az stay as they are for now, since widening the scope would make the change harder to review.

Because it is an interface rename, every implementer and every caller has to move together: this file, the other operation classes, the paging code, and the affected-rows helper. I still need to search the whole project for leftover lo/lG/lM/le calls so the build doesn't break. Tests should confirm the batchUpdate request still carries the same url, postdata and requesttype, and that OnResponse still outputs just Success=true.